The accelerometer graph never appears and tilting the phone does nothing. The activity has code that smooths accelerometer readings and updates a graph while the game plays, but nothing ever delivers those readings or puts the graph on screen. Once a game is loaded and playing, the graph overlay should show and follow the phone's tilt. It should stop moving when play stops.

Further down MainActivity there is a handler that takes accelerometer samples, fills acc_smart, computes the magnitude amod and, only while can_play is true, pushes values into the graph held in mysh. Its comment warns that mysh must already be set or this throws. Nothing feeds that handler, though: MainActivity derives only from Activity, never registers with the sensor manager, and never creates mysh. So the code is dead and the overlay is missing. The fix is to make MainActivity an ISensorEventListener. I should check that the handler and an OnAccuracyChanged method match the interface. Then, at the end of game loading and just before can_play is set and Play_Automatic starts, it creates the Graph, adds it as a full-screen content view over the game view, looks up the SensorService, and registers for the default accelerometer at SensorDelay.Game.

I register there rather than earlier because creating mysh first and registering right after removes any window in which a reading could reach a null graph. This makes the warning comment obsolete, so I reword it to state that ordering. The can_play guard still keeps the graph still when not playing. A test should feed a series of accelerometer readings at two different z values while playing and check that the drawn graph's line marker moves to match. After Stop_Playing, a further reading should cause no redraw of the graph. The example host can also feed slowly varying tilt readings and report how often the graph was drawn.